The invoke wrappers in the VRC.Udon.Wrapper.Modules classes name the local that holds the return of IL2CPP.il2cpp_runtime_invoke differently from file to file: intPtr here, intPtr2 or num2 elsewhere. The names say nothing about what the value is, and the inconsistency makes the near-identical wrappers harder to compare and review. The same local should carry one clear name everywhere, and any comment that refers to it should use that name. The variable's role should be obvious at a glance. Behaviour must not change: the same methods are invoked, with the same exception handling.

Every entry point in this class follows the same pattern. It stackallocs a pointer array whose first two slots hold heap and parameterAddresses. It calls IL2CPP.il2cpp_runtime_invoke with a native method info pointer, either directly or after resolving it through il2cpp_object_get_virtual_method. It stores the returned IntPtr in a local called intPtr and then calls Il2CppException.RaiseExceptionIfNecessary(exc). In this file the local is never read. The comment near the top says the native methods return void, so the pointer carries nothing useful.

The trouble is the name, not the logic. intPtr only repeats the type. Other wrapper modules use intPtr2 or num2 for the same slot, so the same idea goes by three names depending on which file is open. In the classes that do read the value, through Il2CppStringToManaged for Name or il2cpp_object_unbox for GetExternFunctionParameterCount, that slot is the method's return value. A reader comparing a getter in one class with a heap entry point in another has to map the names in their head. I want one descriptive name, result, used in every wrapper.

The code offers an alternative. Since these void wrappers never read the pointer, I could drop the assignment or use a discard. I'm not doing that. Keeping an identical shape in void and value-returning wrappers is the point of the cleanup: someone scanning the files should see the same line everywhere and only have to look at what happens after the exception check. Removing the local in some places and keeping it in others would bring back the kind of divergence I'm trying to remove. So this is a pure rename, in place, with the invoke arguments, the virtual-versus-direct choice, and the position of RaiseExceptionIfNecessary right after the call left alone. The comments on direct versus virtual dispatch and on the exception check stay accurate as written.

The rename can't be just the declaration. In the files where the value is read, every use must follow: the Il2CppStringToManaged and il2cpp_object_unbox arguments and the comments that mention the old name. Examples are "intPtr2 is not a string that can be converted", "rather than from intPtr2 itself", and "num2 carries no result". A stale name left in a comment would be misleading, so I'll search each touched file for the old identifiers, including inside comments, not only at the declaration. I also need to go through the remaining wrapper classes beyond the ones I've opened so the convention covers the whole namespace.

The main edge case is a collision. If any method already has a parameter or another local named result, the rename won't compile, or worse, would shadow something. In this class the locals are exc and array and the parameters are heap and parameterAddresses, so it's clear here. Other classes still need a look, especially the getters and the constructor wrapper that takes a component getter and a blacklist. Another trap is a blind search-and-replace. intPtr appears inside longer identifiers, so the replacement has to match the whole word.

Since behaviour is meant to be identical, the main check is that everything still builds. Beyond that, existing coverage of the wrappers should pin the things the rename must not disturb. The Name getter should still return the managed string. GetExternFunctionParameterCount should still return the unboxed int. A native exception raised inside any invoke should still surface as a managed exception at RaiseExceptionIfNecessary, before the result is touched. One virtual-dispatch entry and one direct entry from this class are worth exercising, so both invoke forms are confirmed unchanged.